In the daily challenge results screen, the code that shows the player's new gold total after a win or a draw casts a value that is already an int to int before turning it into text. The cast does nothing and makes the reader wonder whether a conversion is needed. Clean it up so the code says what it does, while the displayed totals and gold rewards stay exactly as they are.

In both the jackpot-win branch and the draw branch of IngameDailyChallengeViewController, goalGoldAmount is declared as an int. In the win branch it is intitialGoldAmount plus jackpotAmount. In the draw branch it is intitialGoldAmount plus Mathf.RoundToInt of half the jackpot, and that call already returns an int. So the (int) cast in front of ToString changes nothing, and goalGoldAmount.ToString() gives the same text. I am removing the cast in both places. I am not going further, for example by replacing the text assignment with the count animation's ValueToIntString formatter. That could change the formatting of the starting text and would be a behaviour change, not a cleanup.

There are no edge cases to weigh. The value, its type and the string it produces are the same with or without the cast. The draw branch still calls Mathf.RoundToInt(jackpotAmount * 0.5f) three times, and I am leaving that alone. Folding it into one local would also be a reasonable cleanup, but it goes beyond what is asked. Nothing else in this file depends on the change. A test, if there is one, only needs to confirm that after a win with 500 gold and a 200 jackpot the text shows 700, and that a draw with jackpots of 25 and 35 shows the held gold plus 12 and plus 18.